When a projector answers a Get, Set or Exe command more than 5 seconds late, the command correctly reports failure, but the late reply stays on the socket. The next command then reads that stale reply as its own, so a following GetCloningTransferMode can return the previous command's value. In cloning, that means wrong settings. After a timeout, the next command should get its own reply, not the leftover one. Also, when the connection teardown fails, the socket should not be left half-open and still assigned.

Today each of the Get, Set and Exe paths sends a 13-byte frame and runs `Send_Com.Receive(rcv)` in a task that it waits on for five seconds. On timeout it returns false, but the task stays blocked on the socket. When the late reply finally arrives, either that orphaned task takes it or the next command's fresh Receive does. In the second case the next command parses the previous reply as its own. Nothing ties a receive to its command, so the result depends on which blocked call happens to win.

I don't want to drop the late data by draining or flushing before each send. I can't know how much is still coming, and a flush could race with the reply. Closing and reconnecting on every timeout would also work, but it is heavy and hides a slow projector. The cleaner fix reuses the task that is already waiting. I keep it in a `pendingReceive` field when a command times out. At the start of each command, after the `Send_Com == null` check, I wait on it for up to 5000 ms before building and sending the new frame. If it finishes, the late reply has been consumed by the old task and I clear the field. If it still hasn't finished, I return failure without sending anything and leave the field set, so later commands keep waiting instead of interleaving. I need the same guard and the same assignment in all three paths, because any of them can follow any other.

Separately, there is a method whose try ends with `ret = true`. When it throws, its catch only builds a message and leaves `Send_Com` assigned. I'll close the socket there and set it to null, so later commands see null and fail fast. This is probably the teardown path, where Shutdown can throw on an unconnected socket, matching the counterpart class that gets the same treatment. It still needs a look that `Send_Com` can't itself be null when that catch runs.

A test should script a loopback server that reads one frame and holds its reply past the five-second wait. The first GetCloningTransferMode should return false. The second should return true with its own value, 2, and not the stale 1. The server should handle both orders: the next frame arriving before the late reply is sent, with both replies in one packet, or arriving after it. That way the test checks the behaviour rather than the timing.